Spell damage code passes bare numbers such as 0, 3 and 4 to the player's damage calculation to pick a damage type. That makes it unclear which element Drain Life and the other spells scale with, and easy to pass the wrong one. Each call should name its damage type.

Drain Life builds Damage1 from GetDamageCalculation(0, 1) plus 2, times the player's damage multiplier. The 0 is a damage-type index, but nothing at the call site says which type. Shadow Bolt and the Chain pull damage also use 0. Ice Shard uses 3, and Lightning Bolt and Lightning Rod use 4. Reading these calls means cross-checking the player code, and a typo would quietly scale a spell off the wrong stat. I'll pass a named member of Player.DamageType cast to int, which keeps the method signature untouched. For Drain Life that is Dark, and I need to confirm that Dark really maps to 0. Otherwise damage would change silently.

Changing the parameter to take the enum would touch every caller at once and the player code, so the cast is the smaller step. I'll sweep every spell that calls GetDamageCalculation so no bare index is left. Lightning Bolt's StatManager.AddDamage call with 12 gets the same treatment, using StatManager.DamageType.LightningBolt. A test should check that Drain Life's Damage1 is unchanged for a fixed player state.